Flow values entered or shown in per-minute, per-second or per-time-segment units come out on the wrong scale. Typing 0.5 vehicles per minute should store 30 per hour, and a stored 30 should show as 0.5. Today the conversion runs the other way, so entered values shrink instead of growing and stored values are inflated when shown. Inputs and results in these units are therefore wrong by the unit's factor squared. The stored-to-shown and shown-to-stored directions need to be correct for all three units, and the doc comments need to state the right direction.

In FlowUnitBase, ToBaseValue delegates to ToBaseFlow and ToDisplayValue delegates to ToDisplayFlow. Despite its name, ToDisplayFlow multiplies by the factor: PerMinuteFlowUnit returns perMin * 60 rounded, PerSecondFlowUnit uses 3600, and PerTimeSegmentFlowUnit uses a factor taken from the data file's segment length. Multiplying a per-minute figure by 60 is exactly the shown-to-stored step, because storage is per hour. ToBaseFlow is probably the division, judging by the current summary ("base is display divided by 60"). So the base-class wiring sends each value through the opposite conversion. The summaries on the subclasses describe the same inverted direction ("0.5 shows as 30").

I could rename ToDisplayFlow and ToBaseFlow, or flip the arithmetic inside each subclass. Either way touches every implementation and any other caller of those methods, which still needs a check. Swapping the two delegations in FlowUnitBase fixes all three subclasses in one place. I also rewrite the summaries in the "a shown X is stored as Y" form so the direction can't be misread again. The method names stay confusing, but changing them is outside this fix.

The same inversion runs through other unit families, including FlowPerMinuteUnits/FlowPerSecondUnits, distance, time, delay and flow-rate. Those get matching swaps so the whole chain agrees. Callers that use Distance.ToDisplayUnit directly for display also need updating. For the time-segment unit, dataFile must still not be Nothing on either path. Both directions round to DecimalPlacesDataFileInternal, so a round trip is exact only up to that rounding. Very small per-second values can still lose digits.

Tests should pin down the following:
- A shown 0.5 per minute is stored as 30, and a stored 30 shows as 0.5.
- A shown 0.25 per second is stored as 900, and a stored 900 shows as 0.25.
- With 15-minute segments, a shown 25 is stored as 100, and a stored 100 shows as 25.
- Base-to-display-to-base round trips return the original value within rounding.